Two things are wrong with the actor code. The player's held camera frame of reference turns along with the player because it follows the player's transform. Also, every actor, NPCs included, reports the player's money as its own currency. The camera frame should stay independent of the player's rotation, and only the player should have currency.

When the player actor initialises, it creates a heldFrameOfReference GameObject and parents it to _cachedTransform. As a child, the frame inherits every rotation of the player. The held camera frame is meant to stay fixed while the player turns, so the frame should be a root object. I'll create it without a parent and add a comment so nobody re-parents it later. One consequence needs checking: an unparented object is no longer cleaned up with the player. I should look at whether anything destroys it with the actor, and also at any code that relied on the frame's local position relative to the player.

GetCurrency returns ProgressionMgr.Instance.PlayerCurrency whenever that manager exists, so any actor appears to carry the player's wallet. The rule should be that only the player carries money. I'll gate the result on isPlayer and return null for everyone else. The alternative is giving each actor its own Currency, but that adds state nothing needs. Callers that look at NPC currency have to handle null. A test should show that an NPC's GetCurrency returns null while the player's returns the progression currency.